The test helpers are duplicated across the test classes. SlipTests compares boards by cutting the screen text at a marker string. It also drags with its own pointer loop. GameTests and PropsTests each keep their own list of plain tile names. The wish is that all of them share one board parser, one drag helper and one tile list. Tests should then agree on what a board and a drag are, and fixes would land in one place.

In SlipTests, the slip test keeps a private Board helper. It takes the screen up to the first "  0  ." as a string and compares those prefixes. It is a text match that depends on how the row prints. The test also drags by hand: for cells 3, 2, 1 on row 5 it presses with Engine.Pointer at Engine.CellToWorld and steps twice. GameTests has Hold and Release helpers for the same job, and it carries a Tiles array. PropsTests has a Plain array with the same names in a different order. I am moving Tiles, Hold and Release into Play. Play.Hold takes cell strings like "3,5" and steps 2 after each press, which matches the old loop.

For the slip test, I keep the text assertion on the screen as it is. The board I capture is Play.Board, a string[,], and xUnit's Assert.Equal and Assert.NotEqual compare multidimensional arrays element by element. The final release stays a direct Engine.Pointer call, because the test sets StepNum to 0 before it and then runs 1 second rather than stepping once. Play.Release would not fit there. The test should still show that the board changes while the chain is held and comes back once it is released with no steps left.